The mobile shutter map popup fails under Mono when the slats were already cleared earlier in the load. Removing the manual slat control then throws, although .NET tolerates it. The popup should render on Mono exactly as on .NET, keeping a single slat control.

Exactly one slat control is supposed to remain in DivShutterLamPos. When _hbNode.LamPosDisabled and _hbNode.LamPosManual are both set, the slider is removed. In every other case DivShutterLamPosManual is removed unconditionally. Earlier in the same method the slat controls can already be cleared. In that case the manual control no longer belongs to the collection. .NET quietly ignores the Remove, but Mono throws. Guarding with Controls.Contains looks like the natural fix, but on Mono Contains still reports the cleared controls, so it would not help. The control's Parent does go null once it is cleared, so I check DivShutterLamPosManual.Parent before removing it.

I leave the slider branch alone because the Mono failure is in the else branch. Whether that branch can also meet cleared slats probably still needs a look. A test on Mono should render the popup in the state where the slats are cleared and see no exception. It should also check that the manual control is still removed when it is present.